The UI-driven tests each write their own "wait until map N has loaded and the player stands on the field" condition. In SaveTests it is a local function, in MapTests a private static method, and in FieldTests an inline lambda. All three spell out the same checks. Maintainers want one shared way to wait for a map load, so the tests cannot drift apart and a change to what "loaded" means is made once.

In the save test, a local MapRead function steps until scr_hensu[299] equals the map, coroutine_pha is 0 and FieldManager.Player is not null, with a budget of 200 steps. MapTests has the same logic as a static method, and FieldTests inlines it. MapTests and MenuTests also carry their own copies of setup such as Free and FieldMenu that Play already offers. Those copies are being folded into Play's helpers, so the map wait belongs in Play too. It goes just before FieldMenu, takes the app and the map number, and goes through Glb.Wk.game_system rather than a captured gs so that it works from any test.

Here I remove the local MapRead and call the shared helper at each of its three uses. The condition and the 200-step budget stay the same, so the outcome of these waits should not change. The call sites in MapTests and FieldTests move to the helper as well. The save test needs no new assertions. It should keep asserting the gifts tuple and that no message appears after each return to map 0.